The InDesign COM interop layer misses several base interfaces that the application's object model defines. Because of that, PageItem and Rectangle cannot declare the types they really inherit from. PageItem also lacks its FormFields and Buttons collections. Code that works with page items needs these relationships to match the application's type hierarchy.

This file holds empty placeholder interfaces, for example FormFields, GraphicLines, Polygons, Texts and XMLElement. Other interfaces use them as type names. Formatable, GraphicContainers, Positionables, Transformable and XMLContent have no placeholder yet. So PageItem has nothing to inherit for formatting, XML content, transformation and positioning, and Rectangle cannot name GraphicContainers next to SplineItem. I add the missing names here as empty interfaces, in alphabetical order with the rest, and keep the existing style. Giving them full member lists is out of scope for now.

In the other files, PageItem gets an Inherits clause naming the four new interfaces. It also gains FormFields and Buttons properties with their DispIds. Rectangle inherits SplineItem and GraphicContainers. Those DispIds must match the type library exactly, so they need checking. A test should confirm that the project compiles and that PageItem and Rectangle are assignable to their new base types.